The PayPal Express Checkout shipping callback misbehaves in two ways. When the buyer picks a pickup point, the option remembered for the order is simply the first regular shipping option, not the chosen pickup point with its name, fee and provider. And when PayPal calls back with a shipping option id the shop does not offer, the handler fails outright. It should answer "false" instead. Both problems lead to wrong totals or a broken checkout.

In the pickup branch the controller gets shipping options for the cart. If any come back, it saves `orderTotalsResponse.ShippingOptions.First()` under `TempShippingOptionAttribute`. That stored option has nothing to do with the pickup point the buyer selected, so later totals use the wrong rate and name and are not marked as pickup. The `pickuppoint` in scope already carries what is needed. I will build a `ShippingOption` from it: `Name`, `PickupFee` as `Rate`, `Description`, `ProviderSystemName` as `ShippingRateComputationMethodSystemName`, and `IsPickupInStore = true`. That is better than searching the list for a matching entry, which would not hold pickup data anyway. I leave the surrounding count check as it is.

In the regular branch, `First(so => so.Name.Contains(param["id"]))` throws when no option matches. That happens as soon as PayPal sends an id the shop does not offer. Switching to `FirstOrDefault` lets the method reach its `return false`. The saved value is then null, which probably clears or blanks the temp attribute. I still need to check how `SaveAttributeAsync` handles null. The other controller also needs the pickup prefix offset fixed. Option lookups there should match on name as well as provider. `ShippingAddressId.Value` becomes `?? 0`. A test should post `shippingoption=id=Drone` to `XCallBack` and expect the body "false" rather than an error.